Importing several C headers in one go loses diagnostics: when more than one header has a C error, only the messages from the last header processed remain in the message storage, and earlier headers' errors vanish. Every header's diagnostics should stay visible, each attached to its own header, so users can fix all the broken files at once.

Right now OutputDiagnostics begins by calling ClearMessages for CComponentMessageCategory.Singleton and then writes the diagnostics for a single object stub. When an import covers several headers, it runs once per header, so each call wipes what the previous header reported. The fix is to drop that clear from OutputDiagnostics, which writes only the diagnostics it is given. Clearing once per import, or before a rebuild, makes more sense at a higher level. Whether a caller already clears stale messages before a new run still needs a look, because without the per-call clear old messages could pile up across imports. Another test that counted messages before a compile and skipped past them now simply clears the storage first.

The test imports a module header with "unknown_t" plus a second object, other.h, with "missing_t". It should pin down that both messages exist in this category, in import order, with the expected texts. It should also check that the first one still has Severity.Error, the util.h object's guid, and position 1.